The material list loader no longer builds against the current configuration node API and material enum types. ConfigNode now exposes children, node names and attribute values as properties, not methods, so every place that reads them fails to compile. Several fallback values and one hatch check name enum members that do not exist in the StoneType, NotLinkedGroundType, GeosyntheticType and RoadbedPCPType types now in scope. Material documents and the road-bed persistence loaders that use them need to compile and load again, with sensible fallbacks when a stored enum name cannot be parsed.

LoadMaterial reads the type attribute with FindAttribute(...).GetValue(), and the list loader walks node.Children() with a method call. The road-bed persistence loaders do the same thing, and they also call child.Name() to filter by element name. ConfigNode now offers Children, Name and the attribute's Value as properties. So every one of these calls is a compile error. The fix is mechanical: use property access in the same places. Iteration order and the case-insensitive name comparisons stay as they are. I also need to make the same edit in the Persistence2, Persistence5 and Persistence6 loaders so the whole solution builds, and probably in other readers I haven't opened yet.

The enum fallbacks are the harder part. The stone, ground, geosynthetic and PCP loaders pass a named member as the ParseEnum fallback: StoneType.gravel_stone, NotLinkedGroundType.sand, GeosyntheticType.Geogrid, and a Cyrillic-named RoadbedPCPType member. The types that resolve here don't declare those members. One option is to map the old names onto whatever members exist. But I don't know which member in each type matches the intended meaning, and guessing could quietly set a wrong material property. So I'm using default(T) as the fallback for each parse. It always compiles and gives the zero-valued member. Whether that member is really gravel stone, sand, a geogrid and so on still needs a look in each enum. The comments that say "falls back to gravel_stone" and "falls back to sand" may become inaccurate, and I should check them against the zero members instead of leaving them unchecked.

The hatch default in the not-linked-ground loader depends on mat.GroundType == NotLinkedGroundType.peat_over. That member doesn't exist in the NotLinkedGroundType now in use, so the comparison can't compile. I'm replacing the condition with a constant false and a comment noting that the type has no peat member. As a result, a missing hatch always reads as the non-peat default string. That matches what the current type can express, but it is a real behaviour change. If a peat-like member is added to the type later, this branch has to be restored. The note above the code, saying GroundType must be parsed before Hatch, then becomes less important, but the ordering itself doesn't change.

Some edge cases follow from this. A stored enum string that fails to parse now lands on the zero member rather than a named one, so documents with unknown or renamed names load differently than the comments suggest. Missing attributes still use the resource-string defaults passed to GetString, so ParseEnum only falls back when that default string doesn't parse either. That is worth checking per type. FindAttribute(...).Value still dereferences without a null check, same as before, so a node with no type attribute behaves as it did.

Other code also has to change. The Persistence6 loader needs a using static for CalculationCollection to resolve names it now uses. Every other caller of Children(), Name() or GetValue() across the solution has to move to the properties, including files beyond the ones already touched.

Tests should load a document containing each material kind and check the resulting types. They should cover an enum string that parses and one that doesn't, so the zero-member fallback is pinned down. They should cover a not-linked-ground node with no hatch, which should give the non-peat default. And they should check that children with non-matching element names are still skipped in the intensity and transport readers.